In a mapping row, choosing a first-level field does not correctly update the levels below it. For example, when an article field has no third level, the third combobox stays enabled and keeps its old choices. Selecting a field at any level should always refresh or close the levels beneath it, so rows never show stale options.

Today the level-one handler assigns val2.DataSource first, then detaches and reattaches CBVal2_Changed. The level-two handler does the same with val3: it sets DataSource and Enabled, then wires CBVal3_Changed. Assigning a DataSource changes the selection, which raises SelectedIndexChanged. At that moment the lower handler is either not subscribed yet or is an old subscription, so the cascade to the next level is skipped or uneven. The result is that val3 is not refilled or disabled for the first child chosen automatically. This probably also happens when a row is first bound from M1 and M2.

The fix is to detach and reattach the handler before assigning the DataSource. The bind's own selection change then drives the level below, and I do not need to call the handler by hand, which would risk running it twice. The -=/+= pair still keeps a single subscription. A test should bind a row to the first article field and its first child, show the form, pump events, and check that val3 is disabled.